The VText wrapper code reaches the text component through a member called `VText_be1a1446`. It is unclear what the suffix means, it makes every property and method hard to read, and it invites mistakes when someone edits or adds wrappers. I want every wrapper part of this type to refer to the component by a plain, readable name instead. Nothing else should change. Underline, Strikethrough, alignment, padding, Bold, Italic, sorting order and text get/set must behave exactly as before, including validation errors being logged and exceptions being reported against the owning scene object.

Right now every wrapper property in this file goes through `VText_be1a1446`. That covers Underline, Strikethrough and HorizontalTextAlignment, and it covers both the getters wrapped in `DebugUtils.ExecuteFunctionWithTryCatch` and the setters wrapped in `ExecuteActionWithTryCatch`. The setters first validate and convert the incoming value. If that fails, they log `TypeValidationUtils.GetSetterValidateError` and return. The sibling wrapper files do the same for SortingOrder, the text methods, vertical alignment, padding, Bold and Italic. The behaviour is fine. The problem is the member name, which carries a suffix nobody can explain.

I'm renaming the member to `VText`, which matches the component type it holds, and updating every use in every wrapper file together. If I miss one file, the build breaks. The declaration of the member lives elsewhere and needs to change in step; I still need to check where it is declared and assigned. I considered a shorter private alias or an underscore-prefixed field. The type name reads most naturally in the wrapper bodies, though, and C# handles a member whose name equals its type. When `VText.Underline` names an instance property, it binds to the instance member.

That same-name rule is the edge case to watch. Any access through `VText.` that targets a static member or a nested type of the `VText` class could now resolve differently. In particular the `VerticalAlignment` enum cast needs checking. That cast already uses the fully qualified `Varwin.Types.VText_176c93d4d27b4f769e31f784b49afb30.VText.VerticalAlignment`, so it should be unaffected. I'll also scan the files not shown here for unqualified nested-type uses. The `nameof(SetBottomPadding)` calls and the string names passed to the error helper refer to wrapper properties, not the component, so they stay as they are. The dynamic-bound setters such as Bold, Italic and SortingOrder bind at run time. The member name there is still resolved at compile time, though, so the compiler check covers those paths too.

For testing, the first check is that the project compiles with no remaining reference to `VText_be1a1446`. Beyond that, I'd round-trip each property through the wrapper and confirm the component reflects the change: Underline, Strikethrough, both alignments, the paddings, Bold, Italic, SortingOrder and SetTextBlockly/GetTextBlockly. I'd also pass an invalid value to a setter and check that an error is logged and the previous value is kept.